The derived device classes' SetValue, SetRoomValue, SetStackValue and SetObjectProperty overrides hand unhandled ids to the base class with a dynamic argument. Those base calls need to bind reliably to the base's general object-taking setter, so the project builds and fallthrough writes behave predictably.

In this class, the SetValue, SetRoomValue and SetStackValue overrides forward to the matching base method when the target is a CUsbReceive. They pass the incoming value straight through, and its static type is probably dynamic. A call with a dynamic argument is bound at run time. A base-access call cannot be dispatched dynamically, so if the base class has, or is getting, more than one overload of these setters, the compiler probably rejects the call. Even if it compiles, the overload chosen could depend on the runtime type of the value. Casting the argument to object makes the call bind at compile time to the object-taking base method, and the value itself passes through unchanged.

The same forwarding pattern appears in many device classes, including CTimedEvent, CPreGainMeter and CPostGateMeter, and also in SetObjectProperty. All of them need the same cast, and one file also drops a using directive. A test should write an id that each subclass does not handle and check that the base stores it and returns the same result as before.